The dictionary (CiBa) audio download in the board's file controls still hashes URLs through the DrawingBoard HighDefinition utilities namespace. The board should build without that dependency, while each URL keeps mapping to the same cached file on disk, so audio already downloaded is still played from the cache.

Today the pronunciation code takes the extension from the URL with GetExtensionFromURL. It names the cache file in ConfigAppPath.CiBaAudioPath as the MD5 of the URL plus that extension, and downloads only when that file does not exist yet. The hash comes from StringExtensions.GetMD5Hash, called as a static method. The only reason the file imports MireRa.DrawingBoard.Utils.HighDefinition is to reach that class.

I will drop that import and call GetMD5Hash as an extension on the url string. It then resolves through a namespace the file already imports, probably the CommonUtils one, which I still need to confirm. I could repoint the static call at another class, but the extension form leaves the file with no fixed class name to depend on. The file name has to stay byte-for-byte the same, or every cached clip is downloaded again. So I must check that the replacement uses the same digest and the same hex casing. A test should hash a fixed URL and check the exact expected string.